When a second GlobalModule gets created, for example after a scene reload, it destroys itself as intended. On the way out it also clears the shared GlobalModule.Instance, so the surviving module loses its singleton reference. The original instance should stay registered, and a boot test should guard this.

Right now OnDisable unsubscribes from PacketManager.OnReceiveEvent and then sets Instance to null without checking anything. A duplicate GlobalModule removes itself in Awake, per the test comment. That disable path therefore wipes the reference that belongs to the live module. Anything that reads GlobalModule.Instance afterwards, including the timer hook the test uses next, would probably break. The fix is to clear Instance only when it still points at this object. I prefer that to stopping the duplicate from ever running OnDisable, because the unsubscribe should still happen for every copy. The event removal is harmless for a component that never subscribed, though it still needs a look whether OnEnable adds the handler before Awake destroys the copy.

The boot test should keep hold of the first instance and add a second GlobalModule on a fresh GameObject. It then advances one frame so the destruction completes, and asserts with Assert.Same that Instance is still the first one. A plain NotNull check would pass even if the duplicate had taken over, so it is not enough.